The self-intersection check on polygons never tests the first segment against the segments it could cross. A polygon whose crossing involves segment 0 is treated as simple and is not divided. Every pair of non-adjacent segments should be checked, including pairs with segment 0.

Right now `SelfIntersecting` runs its outer loop from index 1, so `_segments[0]` is never the target segment. The inner loop starts at j = i + 2, which means segment 0 is never paired as j either. Any crossing between segment 0 and a non-adjacent segment is therefore never found. The comment only notes that starting i at 1 skips segment 0. In fact it drops real pairs. The only pair that really needs excluding is segment 0 against the last segment, since the polygon is closed and those two share an end point.

I'll start i at 0 and, only when i is 0, stop j before segCount - 1. All other rows keep the existing upper bound. Simply dropping the start at 1 would pair segment 0 with the last segment, and their shared vertex would be reported as an intersection. A test should use a bow-tie or similar polygon whose crossing involves segment 0 and expect a split. It should also check that a simple convex polygon, triangles included, comes back undivided.